The test rig's Open method creates an applet control and calls Init on it, but the control is never placed in a visible window. Applets with tab pages, such as Parameterize, can't be tested the way the frame actually hosts them. Tests need the control shown, as the frame shows it.

Right now Open<T> constructs the control with new T() and goes straight to IDtmActiveXControl.Init with the invokeId and the Dtm. The control has no parent and never gets a window handle. The new Parameterize tests select TabPages and check Enabled on controls inside the pages. WinForms behaviour such as tab selection, docking layout and handle-dependent state probably differs for a control that was never shown. So the rig should host the control the way the frame does.

I'll give Rig one Form field. In Open, I'll dock the control to fill it, add it to form.Controls and call form.Show() before Init. Dispose has to dispose the form after Dtm.Release so no window leaks between tests. If Open is called twice on one rig, both controls end up in the same form. That's acceptable for now. Tests should check that the tab texts and enabled states behave as they do under the frame.